The damage pointer's OnGUI drawing leaves GUI state changed once it finishes. The fading alpha tint and the rotation stay applied, so any GUI drawn afterward comes out faded or rotated. The pointer should draw as it does now and leave the GUI exactly as it found it.

Right now the draw method copies GUI.color, sets its alpha to m_lifeTime / m_timeToLive for the fade, and assigns it back. It then calls GUIUtility.RotateAroundPivot with m_angle around pivotPoint and draws the damagePointer texture. RotateAroundPivot changes GUI.matrix, and the tinted color is also global. Neither is reset, so other OnGUI code that runs afterward in the same pass inherits the faded alpha and the rotated matrix. With several pointers alive, each pointer's rotation probably builds on the ones before it.

The simplest fix is to save GUI.color and GUI.matrix before anything is changed and restore both right after DrawTexture. I prefer that to trying to reverse the rotation or recompute the color, because saving and restoring is exact and cannot drift. The early return above happens before any state changes, so it needs no restore. A test should draw a pointer with a nonzero angle and partial lifetime, then check that GUI.color and GUI.matrix match their values from before the call.